The scene script for the hangman crime scene interior plays several of its sequences through fields with two-letter names such as ip, ja, jb, jm and jl. Those names say nothing about which sequence each field holds. Reading the act 3 branch, the exit path or the wall-examine path means hunting down where each field is assigned. Even the explanatory comments repeat the meaningless names. I want every one of these references to carry a name that identifies the sequence behind it, consistently across the whole class. Playback, callbacks and null handling must stay exactly as they are.

Right now this part of the class plays sequences through fields called ip, ja, jb, jm and jl. Outside act 3, only ip plays, with no callback. In act 3, ja and jb are started back to back, each with its own completion handler. point_a06d0c8c…_After runs when ja finishes, and point_051e36f0…_After runs when jb finishes, which is the point where busy mode is left. jm plays inside the wall-examine branch, and jl plays before act 3 while the act 2 exits are hidden. Every call is wrapped in the same null check that logs "Play Sequence: null sequence" when the reference is missing.

The problem is purely one of naming. Nothing in ja or jb tells a reader that these are the first and second parts of the act 3 setup. Nothing in ip says it is the transition to the hangman exterior. The comments around this code were written in terms of those same letters, so they explain the ordering without explaining what is being ordered. The same opaque scheme runs through the other parts of the class, so this is a class-wide rename rather than a local fix.

I'm renaming the fields themselves rather than adding comments beside the old names, because a comment can drift while a name travels with every use. The new names use a refVar_ prefix followed by the sequence's identity, for example refVar_GoTo_CrimeSceneHangmanExt_2, refVar_Act3_Setup, refVar_Act3Setup_Part2, refVar_John_WallExamineStart_1 and refVar_Global_FadeIn_2. These hold a second reference to something that also has a sceneVar_ field, and the prefix keeps them visibly distinct from that field. Where one sequence is referenced more than once, a numeric suffix keeps the names unique. refVar_GoTo_CrimeSceneHangmanExt_1 already exists alongside the _2 used here, so I need to be careful not to swap the two. The comments in this file are rewritten with the new names so they keep saying the same thing about order and completion.

The behaviour has to be unchanged, and a few spots need care. In act 3 the two setup sequences still each pass their own After handler. The fade-in and the exit from busy mode still depend on which one finishes when, not on call order. The ip/exterior call and the jm and jl calls still pass null as the callback. The act 3 branch still clears CrimeSceneHangman_Interior_VictimProjected before anything else. I must not let the rename reorder statements or alter which handler goes with which sequence.

This file only uses the fields, so the declarations and assignments have to move in step. The declaring file becomes partial, and its numbered sceneVar_SequenceNN fields turn into refVar_ names. The other partial files rename their own uses, such as il, iz, jo, jp, jf, hy, hw, hx and ik. Whatever fills these references, probably the Reset lookup that resolves them by name, still needs a look to confirm it assigns the renamed fields and keeps each mapped to the same sequence as before. A mismatch there would not fail to compile. It would only show up as a null-sequence log at runtime.

For checking, the class has to compile with no leftover two-letter references. A run through the scene should show that entering outside act 3 plays the exterior transition, and that act 3 starts both setup parts with busy mode ending only after the second completes. The wall-examine and pre-act-3 fade-in paths should play as before. None of these paths should log the null-sequence message where they previously did not.